Gameplay code, the lizard level logic among it, reaches the shared managers through the verbose generic form `MonoSingleton<FieldAssistant>.Instance`, `MonoSingleton<SessionAssistant>.Instance` and similar. This is noisy and inconsistent across the Match3 engine. Every call site should use the shorter `FieldAssistant.Instance` / `SessionAssistant.Instance` style so the code is easier to read. Behavior must stay exactly the same.

In the lizard logic, Initialize fills `_lizards` and `_holes` from `ForceCachedItemsList` on the field assistant. The failure path pauses the session and calls `OnLevelWasFailed`. The hole loop checks `CanSetChip` on the hole's slot and then spawns a new `Lizard` chip with `GetNewChip<Lizard>`. Every one of these calls except `OnLevelWasFailed` goes through `MonoSingleton<T>.Instance`. The logic is fine; only the access style needs work.

I'm changing each call to `FieldAssistant.Instance` and `SessionAssistant.Instance`. This works because those classes derive from `MonoSingleton<T>`, so the inherited static members can be named through the derived type, and they resolve to the same static `Instance` and `HasInstance`. That is probably the case, but I should confirm each manager's base class before relying on it. I considered adding per-class wrapper properties and chose not to: they would add code and gain nothing.

The same change applies to `PoolManager` and `AudioAssistant` in other files, and to the `HasInstance` guards in `Awake`, `DestroyChip` and `OnDestroy`. Those guards must stay exactly as they are, so shutdown ordering still skips cache removal. It's a mechanical rewrite, so no new test is needed beyond compiling and a quick lizard level run. Lizards should still spawn from holes, and a failed level should still pause the session.